Two display problems need fixing. The tank capacity graph window opens empty: its tank tree and graph panels never appear, so picking a tank draws nothing. The side view of the vessel also shows the wrong stowage for a bay. It should show, for each bay, the deck row and the hold row with the fewest blank tiers. Today it can pick a row with blanks even when a full row exists. Both windows should show the vessel's real data, and each fix should get a test in the ship editor suite.

The side view builds sideDTierInfo and sideHTierInfo per bay. For each row it counts how many tiers have a blank slot, in dRow and hRow. It then calls Array.Sort on those counts and uses dRow[0] and hRow[0] as row indices into dCell and hCell. After sorting, element 0 is the smallest count, not the number of the row that has it. When a row is full the count is 0, so row 0 is read whether or not row 0 is the full one. I'll keep a parallel array of row numbers, dRowNo and hRowNo, set to r as each count is taken. I'll sort counts and row numbers together with the two-array Array.Sort overload and clone the tiers from dRowNo[0] and hRowNo[0]. A hand-written minimum search would also work, but the keyed sort keeps the existing shape. Ties go to whichever equal key the sort leaves first, and that doesn't matter when the tied rows have the same blank count.

The graph form is a layout problem. ultraTree1 and the panels pnlOver, panel1 to panel4 and pnlGraph are created but never added to splitContainer1's panels. splitContainer1 is never put in frmTankCapacityGraph_Fill_Panel, and the fill panel and the four toolbar dock areas are never added to the form. So the form shows nothing, and picking a tree node has no visible panel to paint. I'll add those Controls.Add calls, with matching SuspendLayout and ResumeLayout on the split panels and the fill panel.

For the graph test I'll create a tank in the capacity table, enter five levels with VCG rising by 0.5 from 1, and switch the tree back to Main so the rows commit. Then I'll open the graph and activate chdTankCap0. originY2Point and variableY2Gap are set only in the VCG panel's paint handler, so values above zero prove the panel really painted. maxY2 should be 3, the largest VCG entered, and pnlOver should be hidden.

For the side view I'll draw every hold cell with cellmode set to All and then erase one cell. That leaves one row of bay 01's hold with a blank tier while the other row stays full. The erase has to hit a row that the old code would pick, and since the argument order of bayHEraseCell is unclear I'll confirm it before relying on the test. The assertion is that hold[0, 0].sSlot is "X", meaning the full row was chosen.